When the remote's stop button is pressed, the add-in does nothing. StopMediaPlaying is empty, so whatever Media Center is playing keeps going. Pressing stop should stop playback in Media Center the same way its own stop command does.

StopMediaPlaying has an empty body today. The class already declares WM_APPCOMMAND and APPCOMMAND_MEDIA_STOP, but nothing uses them. The stop message (probably WM_USER + 3, judging by the test) reaches the method and is dropped. The simplest fix matches what those constants already suggest: find Media Center's render window by its class name, "eHome Render Window", and send it WM_APPCOMMAND. Media Center then handles stop itself, and I don't need to drive MediaExperience through the hosting API.

WM_APPCOMMAND expects the command in the high word of lParam, so I shift APPCOMMAND_MEDIA_STOP left by 16. Passing it raw in the low word would be ignored, so I'll add a comment there. FindWindow takes the class and a null title. If Media Center's window is missing, FindWindow returns zero and the send most likely goes nowhere. That path is still worth a look.

The test should check that the render window receives WM_APPCOMMAND with command 13 after the stop button is pressed.